Images rendered through the background render worker never appear. Initialize runs on the worker thread and reads the image's Width and Height, which belong to the UI thread, so the render probably throws. The handler that collects the result then swallows the error, and nothing tells the user what went wrong. The class also leaks: every call to Initialize leaves the previous memory section, mapped view, GDI bitmap and Graphics behind, and every line drawn leaves a Pen behind. I want rendering to work, failures to be reported to the user, and repeated use to stop leaking.

At present RenderWorker_DoWork calls Initialize directly on the BackgroundWorker thread and then puts InteropBitmap.GetAsFrozen() into e.Result. Initialize starts by computing the section size from Width and Height. This class sets this.Source and has a Dispatcher, so these are probably dependency properties of an image element, and reading them off the UI thread throws. BackgroundWorker catches that exception, and reading e.Result in RenderWorker_RunWorkerCompleted throws it again. The empty catch (Exception) there then discards it, so the user sees a blank image and no message.

The smallest fix is to run Initialize and the freeze together through Dispatcher.Invoke from DoWork and return the frozen bitmap as the result. I also considered reading Width and Height on the UI thread before starting the worker and passing them in. But Initialize also builds the InteropBitmap and the GDI Graphics, and DrawLine and DrawLines use the Graphics, probably from the UI thread. Keeping their creation on the UI thread avoids tying them to the worker's thread. The worker then does little real work, but the existing completion path and this.Source assignment stay the same. This does not deadlock, because the UI thread is not blocked waiting on the worker.

For the error path, I'll name the caught exception and publish it with StatusMessage.Publish using eMessageType.ShowError. The e.Result getter wraps the DoWork failure, and Dispatcher.Invoke may wrap it as well, so I show InnerException when there is one and otherwise the exception's own message. That gives the user the useful text rather than a generic wrapper message.

The leaks have one cause. Initialize keeps the section handle only in a local variable, and GetGdiGraphics keeps the GDI Bitmap only in a local variable, so a second Initialize cannot release them. I'll move both into fields and add P/Invoke declarations for UnmapViewOfFile and CloseHandle. When GDIGraphics is already set, Initialize will first dispose the Graphics, then the Bitmap that wraps the mapped memory, then unmap MapViewPointer, then close the section, and only then create the new ones. That order releases each object before the thing it sits on. The first call sees GDIGraphics null and skips the cleanup. One thing still needs a look. An InteropBitmap built from the old section may still be referenced somewhere. I need to confirm that the frozen copy handed to Source does not depend on the section staying open, and that no caller keeps the old InteropBitmap after re-initialising.

The Pens in DrawLine and DrawLines are created on every call and never disposed. A using declaration releases each one at the end of its method without changing the drawing code. Related handle leaks elsewhere in the project, such as HBITMAPs and HICONs, are being fixed in the same spirit, but they don't affect this class.

A test should check that a render started through RenderWorker ends with Source set to a frozen bitmap of the right size and that no exception is swallowed. It should also force a failure inside Initialize and confirm that a ShowError message carries the inner exception's text. Finally, it should call Initialize several times in a row, with a changed size between calls, and confirm that the process's handle and GDI object counts stay flat while drawing still lands in the current bitmap.